On the ticket details page, each passenger's ticket should show the passenger's full name followed by every coupon. Each coupon should use the plain flight segment layout or the segment-with-pricing layout, as the existing segment template selector decides. The pricing section should also show a fare block per coupon for each passenger, with a charge row for each fare detail. Today the segment layouts are built directly inside the page. When several segments or passengers are rendered, their named elements must not collide.

Right now the page registers the "FlightSegment" and "FlightSegmentWithPricing" resources as DataTemplates built from its own private methods, LoadFlightSegmentTemplate and LoadFlightSegmentWithPricingTemplate. The TicketDetailsFlightSegmentTemplateSelector is then fed from those resources via FindStaticResource. Rendering one ticket per passenger, each with its own list of coupons, means these layouts are instantiated many times on one page. Any names they register have to live in a scope that belongs to that one instance.

I will move segment construction into dedicated template objects. Each builds a fresh layout with its own name scope on every call, and the page passes their LoadDataTemplate to DataTemplate. The plain segment needs nothing from the page. The pricing variant takes the page, probably so it can resolve static resources. The fare template nested in the segment template gets a root pointing back at the page, plus parentValues. Its fare detail rows delegate to root.CreateChargeItemView, so I need to confirm that method exists on the page and is reachable from that class. Keeping these as objects rather than more private page methods also stops the page from accumulating every layout.

Two new item factories go on the page. The ticket one puts a "SubtitleBold" label bound to Passenger.FullName above a bindable StackLayout over TicketDetails. That layout uses the "FlightSegmentTemplateSelector" resource, so I still need to check that the selector is registered under that key. The pricing one binds TicketDetails to fare blocks. Tests should cover two passengers with several coupons rendering without name conflicts, the correct template being chosen per coupon, and one fare block per coupon.